The RFQ number tests only check that the counter is raised. They never check which number comes back. As a result, DB_GetLatestRFQID could return a wrong or empty value, or DB_UpdateUDFTableRFQ could write other IDs into the template row, and the tests would still pass. The tests should pin down that the number answered is the counter row's value and that both price provider IDs on the template row carry that same number.

Today one test, RFQNumbers_RaiseTheCounterAndUpdateTheTemplateRow, calls DB_GetLatestRFQID without stubbing any rows. It only asserts that "SET RFQNumber = RFQNumber + 1" appears in the SQL output. It then calls DB_UpdateUDFTableRFQ and checks the SET clause naming @strRFQID1 and @strRFQID2. Nothing ties the answer to data. With no counter row, the read-back value is whatever the stub yields by default. So a bug that drops the read, or answers a different column, goes unnoticed.

I'll split this into two tests. Both seed ELN_Latest_Price_RFQ_Number with an RFQNumber:int row of 42. The first test asserts that the response carries DB_GetLatestRFQIDResult>42< and still checks the increment statement, because the raise and read happen in one batch. The second test keeps the Success result and the SET clause check, and adds an assertion that the parameters log as @strRFQID1=42 @strRFQID2=42. That proves both numbers come from the counter. The expected parameter text follows the format the earlier assertion "@strSr_No=15" uses, so it probably matches how the fake backend prints parameters. The exact separator still needs a check against the fake. I capture SqlOutput once in a local before asserting, as the nearby tests do.